When the saved language is not among the languages listed in language.xml, the settings dialog opens with no language selected. Accepting then fails to store a valid language. The dialog should show the file's first language and save it on OK.

The setter that pushes the saved language into cbbLanguage assigns SelectedItem directly. Its comment says a value missing from the list leaves the first entry, chosen in AddLanguage, selected. But a WinForms ComboBox probably clears the selection when SelectedItem is given an item it does not contain. So a saved language that differs from everything in language.xml wipes out the default. The combo then shows nothing, and what gets saved on accept is probably null or empty. I'll make the comment true by assigning only when cbbLanguage.Items contains the value. That is simpler than restoring index 0 afterwards, and it leaves valid saved values unaffected.

The test writes a language.xml listing only ja-JP. The saved options fixture probably holds a different language. The test checks that the combo's SelectedItem is ja-JP before the dialog is shown. It then shows the dialog and clicks AcceptButton. Finally it reloads a fresh GameOptions from the same SettingFolder and asserts that Language is ja-JP, which covers both the display and the persistence.